The service type list stops at S_SENSOR_OCCUPANCY, but devices now report many more service types: switch gestures, water heater modes, relays, outlets, curtains, sensors, air quality readings, panels and others. These types have no enum value and no entry in the name list, so the logic layer cannot recognise or name them. The types should be added so that each one resolves to a name equal to its identifier, as the older types already do. MSG_CENTER and S_SERVICE_MIX must keep working as before, and the list of all type names must contain the new ones.

Right now SType ends with S_SENSOR_OCCUPANCY, then MSG_CENTER and S_SERVICE_MIX. The all-names property builds a list of strings by hand, ending with "S_SENSOR_OCCUPANCY", and each string is the member's own name. Any service type beyond those has no enum value, so it cannot be told apart or named.

I will add the new members between S_SENSOR_OCCUPANCY and MSG_CENTER. They keep the exact spellings the devices use, including odd ones like ST_WARTERHEATER, ST_PULGEEDTAG_ASSIGN and the LHServiceType_SType_ prefixes, because the strings have to match. Typing out several dozen more string literals would be long and could drift from the enum, so I will fill the list with a loop from S_SENSOR_OCCUPANCY + 1 up to but not including MSG_CENTER, adding t.ToString(). The name then always matches the enum. This holds whether or not the list's position follows the enum order. The upper bound is strict, so MSG_CENTER and S_SERVICE_MIX are not added, and the list keeps leaving them out. The attribute enum AType gets the same treatment after lock_card_wrong, and the push-message segment types get model_id, uid and lang.

One effect: putting the members before MSG_CENTER raises the numeric values of MSG_CENTER and S_SERVICE_MIX. I still need to check whether anything stores or compares those values as integers rather than by name. A test should check three things. First, the list grows by exactly the number of new members. Second, every new type's entry equals its ToString(), and its position matches its enum value where the list is read by index. Third, MSG_CENTER and S_SERVICE_MIX are still absent from the list and still resolve as they did before.